Several UI tests simulate mouse input by copying the same reflection code. One piece sends left-button down and up window messages to a control. The other calls a column header's mouse-click handler on a DataGridView. The copies live in the calendar editor test, in a grid header test, and as a private helper in a settings test. Each copy has to be kept right on its own. For example, the calendar test builds the lParam without the parentheses the settings helper uses, and it pumps the UI by hand afterward. I want one shared way for tests to click a point or a column header, so every test behaves the same.

Today the calendar editor test sorts the table by calling DataGridView's non-public OnColumnHeaderMouseClick through reflection. It builds DataGridViewCellMouseEventArgs for the "Wydarzenie" column at row -1. Then it clicks a list item by finding ListView's private item_control and invoking Control.WndProc with 0x201 and 0x202. After the click it calls Ui.Pump itself. A grid test contains the same header-click reflection inside a loop. The settings test already has a private static Click(Control, Point) that does the WndProc pair and then pumps. GridSupport already holds shared helpers such as Member and FindRow, so that is the natural home for these.

I will move Click into GridSupport as a public helper that keeps the pump. I will add ClickHeader(DataGridView, int) for the header sort. The other option is to make each test's private helper public in place, but a settings test is an odd place for the others to depend on. The lParam expression is p.Y << 16 | p.X in one copy and (p.Y << 16) | p.X in the other. Shift binds tighter than OR in C#, so the two produce the same value. Keeping the parenthesized form only makes that obvious. Because Click pumps, the explicit Ui.Pump after the selection assert in the calendar test goes away. The assert that list.SelectedItems holds only the clicked item then runs after the pump, not before. I should check that the list's selection still holds after pumping. It probably does, since the row-focus checks that follow already rely on the pumped state.

The settings test's callers, including the one inside BeginInvoke for okButton, switch to GridSupport.Click. The grid test's two header clicks switch to ClickHeader. Its drag branch stays as it is, because that path also sends a move message (0x200). The existing assertions should still pass unchanged. The calendar test should still see the clicked event's row focused and selected, with the view's row index differing from the data-source index after the A-Z sort. The settings test should still record the checked radio and "OK".